In the engine code that builds the ground model and runs the corner-cone and slope-cut passes, the local holding the ground model is called `ground2`. That name suggests a second ground, not the model built from `ground`. It should get a clear, descriptive name, with no change in behaviour.

Right now the result of GroundModel(segments, ground) goes into a local called ground2. It is assigned to _skyModel and then passed as an argument to both ApplyCornerCones calls, the one before ApplySlopeCuts and the one after, which run only when no segment has Steps. The "2" suffix makes a reader wonder if there is a ground1 or a second surface somewhere. The value is in fact the model derived from the ground input, so the name misleads anyone tracing what the cone passes receive.

I'll rename it to groundModel, which matches the method that produces it, and update all three uses: the _skyModel assignment and both ApplyCornerCones arguments. Renaming the method or the _skyModel field would go beyond a local cleanup, so I'm leaving both alone. Nothing else changes: the anySteps guard, the pass numbers 1 and 2, and the shared cutSegments set stay as they are. Existing tests should pass unchanged, so no new test is needed.